The hammer item's test only checks that the swing spawns an empty placeholder object at a fixed spot in front of the player. It never checks that the smash hurts anything. So the test could pass while the hammer deals no damage at all, or hits enemies outside its radius. I want the hammer test to use a real smash object driven by an upgrade card with both a radius and a damage value. It should confirm that an enemy inside the radius loses exactly the card's damage and an enemy outside keeps full health.

Right now the melee item test builds a `MaleeSkill` whose `PrefabSpawnedOnEnd` is a bare `new GameObject("Smash")` placed 2 units in front. It runs 30 frames and asserts only the spawn position, then runs 35 more frames to check the swing has ended and state is restored. Nothing in that flow touches enemy health. The part of the hammer that matters to players, the area hit, is untested.

To exercise it, the spawned smash has to carry the real hit behaviour. I plan to load a prefab from `Resources` ("ItemsTest/Smash") and add a `HammerHit` to it. I want a real resource rather than a fresh GameObject, probably so the spawned clone is a normal prefab instance with whatever the hit logic needs. That is worth confirming when I add the resource. `HammerHit` reads its numbers from `HammerSkillReference`, a `Skill`. The existing `Card` helper only builds a card with one upgrade, so I am widening it to take several (type, value) pairs. The card id comes from the first pair's type, and the upgrade list is mapped with LINQ. That drops the `System.Collections.Generic` import in favour of `System.Linq`. The drone test then needs its single pair wrapped in an extra set of parentheses to match the new params-of-tuples signature. The alternative was a second helper just for the hammer, but one helper that takes pairs keeps a single path for registering cards in `SkillsDictionary`.

The card uses `RadiusIncreaseUpgrade` at 2 and `DamageIncreaseUpgrade` at 40. I move the front offset to 3, compute `front` from the player's position and forward, and place two enemies sideways from it: one at 2 units and one at 4. With radius 2 the near enemy sits exactly on the boundary. So the test pins down that the hit check includes the boundary, presumably a `<=` distance or an overlap-sphere test. That needs a look in `HammerHit`, since a strict `<` would leave the near enemy untouched. The far one at 4 is clearly outside.

Timing changes too. Damage probably lands a frame or more after the smash spawns. So I take the first wait from 30 to 33 frames and the second from 35 to 32, keeping the total at 65 and leaving the end-of-swing checks where they were. If `HammerHit` applies damage in `Start` or on its first update, 33 frames should be enough. I should check that the spawn at 0.5 seconds falls inside that window under `FrameLoop`'s step.

Starting health is assumed to be 100 from the `Enemy` helper. That is why the assertions expect 60 for the near enemy and 100 for the far one. Both enemies spawn before the swing starts. The player's god mode must not interfere, since the smash should hit only enemies, and the player's safety checks are unchanged.

The test should pin down four things. The smash spawns exactly at `front`. The enemy inside the radius loses exactly the card's damage. The enemy outside is untouched. The swing still ends cleanly, with the weapon back and god mode, prevent-attacks and the active-item flag all cleared. The test is renamed to say it smashes the enemies in front.